The 2026 1098 print classes are decorated in a noisy, inconsistent way. They use the fully qualified `FireFormInterfaces.FormTypeAttribute`, the explicit `Attribute` suffix on `FormYearAttribute` and `PrintAttribute`, and a `(short)` cast on the year. The data-side `Form1098` class already writes the short forms, such as `[FormYear(2026)]` and `[FormType("1098")]`. I want the four 1098 print classes in this file written the same way. Each class should keep its form type, year and template file name. Consistent, readable metadata makes these generated-looking files easier to review and compare across years.

Each of the four print classes in this file carries three attributes: a form type of "1098", a year of 2026, and a print template name. The classes are Print_5151_1098_RevApr2025_Backer, Print_5151_1098_RevApr2025_OUPUT, Print_1098_2026_Backer_FrVwng and Print_1098_2026_FrVwng. They spell the form type attribute with its namespace as `FireFormInterfaces.FormTypeAttribute`. They spell the other two with the `Attribute` suffix, and they cast the year with `(short)2026`. The result works but reads differently from `Form1098` on the data side, which uses `[FormYear(2026)]` and `[FormType("1098")]`. The same cleanup is happening in that file: `DataOperationClassAttribute` becomes `DataOperationClass`, and `System.Collections.Generic.List<string>` becomes `List<string>`.

My plan is to drop the suffix and the namespace qualifier and write `[FormType("1098")]`, `[FormYear(2026)]` and `[Print("...")]`. C# resolves the short attribute name to the `...Attribute` class, so the compiled metadata stays the same. Removing the qualifier depends on `FireFormInterfaces` being in scope through a using directive. I need to check the top of this file before dropping it. The qualifier may also have been there to avoid a clash with another `FormTypeAttribute` in an imported namespace, and I need to check that as well. Keeping the fully qualified name would be the safer choice, but it would leave the inconsistency I'm trying to remove.

The `(short)` cast needs care. If the `FormYearAttribute` constructor takes a `short`, a constant literal like 2026 fits in range and converts implicitly. So `[FormYear(2026)]` compiles, as it apparently already does for `Form1098`. If there were overloads taking both `int` and `short`, the literal would pick `int` and change which constructor runs. I should confirm there is only the one constructor. The template file names, including the "OUPUT" spelling, must stay exactly as they are, because they probably tie to embedded resources. Each class's `RESOURCE_NAME` stays unchanged.

A test should pin down that reflection over these four classes still finds the form type "1098", the year 2026 with the same type as before, and each exact template name. That way any lookup that discovers printers by form type and year keeps returning the same set.